The material-loading code names the properties it reads for a video clip `properties_`. That is a trailing-underscore placeholder, and it makes the block harder to read next to the cached-file and direct-probe branches. Please give it a descriptive name that says it holds the clip's properties info. Frame count, frame rate, duration, preview path and audio-flag handling must stay exactly as they are.

Right now the method builds a ".property" path from `MaterialPath` and `DisplayName`. If that file exists, it deserializes a `PropertiesInfo` from it. Otherwise it calls `m_fileOpration.GetProperties(resourcePath, "")`. It then copies `Video.Length`, `Video.FrameRate` and `Video.Time` into the model and sets `BarFile` to "NoEmpty" when `Audio` is non-null. The local is called `properties_`, which tells a reader nothing. The same kind of cleanup is going into neighbouring files, where `t4c`, `ks`, `md5File01` and similar names are being replaced, so I want this method to match.

I am renaming the local to `propertiesInfo`, which matches its type. A shorter `properties` would be easy to confuse with the ".property" file path. The variable is local to this block, so nothing outside it needs to change. I will keep the null initializer, both branches and every assignment exactly as they are. That way the rename cannot alter behaviour, including what happens when `Video` or the result is null. No new test is needed. Existing coverage of loading from a cached property file and from a direct probe should still pass unchanged.